The decision editor crashes when it opens for a decision whose selected scenario has no lifespan study. It also crashes when the scenario's study is some other kind of study. The screen should open normally in these cases. When a lifespan study is present, its interval bounds should still be validated straight away, so invalid values are flagged as soon as the editor opens.

Right now the initialisation code always adds a ViewModelPartialObjectValidation rule and a BindingGroupItem for SelectedLifespanStudy, then calls bindingGroup.Validate. It passes SelectedLifespanStudy.ValidateSelectedIntervals as a method reference, and the comment assumes the SelectedDecision setter has already set the study. That holds only when the decision really has a lifespan study. Otherwise SelectedLifespanStudy is null, and reading ValidateSelectedIntervals off it throws. The property getter around line 790 also only checks that SelectedDecision.SelectedScenario is non-null before casting Study with "as LifespanStudy". So when the study is some other type, studyLC is null, and the code that follows the cast probably dereferences it.

I'll make the getter require that Study is LifespanStudy, so a non-lifespan study takes the same path as having no scenario. In the initialisation, I'll register the rule and item only when SelectedLifespanStudy is non-null, and I'll update the comment to match. bindingGroup.Validate(null) should still run either way so the other bindings get validated. I could instead drop the "as" and keep only the type check, but keeping both is a small change. Tests should cover opening the editor with no scenario, with a non-lifespan study, and with a lifespan study that has invalid intervals, which must still be flagged.